The steer-wheel adapter method in UIPlaySteer uses meaningless locals named num and num2. This makes the aspect-ratio scaling and position correction hard to follow. Give the locals descriptive names so the intent is readable, and keep the runtime behaviour exactly the same.

In _SetScreenAdapterSteerWheelInside, num holds the current screen's width divided by its height, and num2 holds the fixed ratio 5/3. The method scales obj_UISteerWheelInside on x by num2/num. It then shifts uiSteerWheelInside's local x by 480 times (1 − num2/num). Nothing in the names says which value is the live screen and which is the reference layout, so a reader has to work it out from the arithmetic. I'll call them screenAspect and designAspect, because the 5/3 constant is plainly the aspect the UI was laid out for. I'll leave the ratio and the 480 offset as locals and literals rather than pulling them into fields. That keeps this a pure rename with no change in behaviour.

The same tidy-up is happening in sibling UI classes such as UIMap, UIPlay and UIPlaySpeedShow, so this fits that pass. The expressions and their order stay the same, so scale and position results are unchanged on every screen size. A test, if any, would only need to confirm that a 5:3 screen gives scale 1 and no x shift. It would also check that a wider screen shrinks x and shifts the wheel by the same amount as before.